When the CurrentPlayer preference is 0, the player display shows helmets, hats and goggles with whatever texture and position they already had, not the old man's. It should show them as for the old man, matching how DisplayCharacter treats 0.

DisplayPlayer reads PlayerPrefs "CurrentPlayer" in two switches: one picks the helmet or hat texture and offset, the other picks the goggle texture. Both start their cases at 1 for the old man. A value of 0 matches no case, so the helmet object is activated but keeps whatever texture and position it last had. The goggles behave the same way. The existing comment even says so. DisplayCharacter treats 0 as the old man, so this screen disagrees with it, probably for a fresh install before any character is chosen.

I don't want to copy the old man's branch, and I don't want to remap the preference on read. The simplest fix is to put case 0 directly above case 1 in both switches so they share one body. I'll update the comment to describe 0 as the old man and to say only out-of-range values fall through. A test should set CurrentPlayer to 0 and check that the helmet and goggles get the same textures and offsets as with 1.